The Codex and daily-run tests press UI buttons by looking up a canvas, finding a Button whose label matches, and invoking its onClick directly. Typing into the search field is done the same way, by setting the field's text. This skips the input path a player actually uses. A button that is covered, disabled for input, or not reachable by a click would still pass. The tests should drive the Codex the way a user does: clicks and typed text go through the program's own input lines, in the same way keys already do. A click that nothing on screen takes should fail the test.

Today DailyTests has a Click(label) wrapper over CodexTests.Click(canvas, label). That helper searches active canvases named "Codex" for a Button whose TMP_Text child matches the label and calls button.onClick.Invoke(). It then runs one frame through Host.Program.Run and returns false when no button matches. Every step in the daily flow is written as Assert.True(Click(...)), sometimes followed by _program.Frames(1). Examples are pressing "Daily", "Play today's run", "Send as Tester" and "Leave the daily slot". None of this exercises hit-testing or the event system, so it proves less than it seems to.

The program already reads input lines, and Frames can take them. I am widening the shared Frames helper so each line ("K", "click X", "type Y") runs on its own frame. Then come the remaining frames with no keys, and the screen is returned. If a line runs no frame because nothing shown takes it, the test fails. That keeps the old "false when there is none" safety net without a separate assert. I prefer this over keeping a reflection-based Click beside it: one input path means the tests see what a player sees. It also lets me delete both Click helpers and the TMPro and UnityEngine.UI usings in the other test files. The frame counts need care. A click now takes a frame of its own, so DailyPage asks for two frames, the click plus one to redraw. The refused second try reads the message from Frames(2, "click Play today's run").

Elsewhere the same rewrite applies to the Codex, run-journal and rewards tests. The search case changes too: it now clicks the field, types the text, and finally sends Escape so that K closes the Codex again. The daily test should still pin down the slot switch to 9, the seed, the board entry for "Tester", and the refusal message on a second play.